Adding a new user-control namespace under DrawingManagement, whose name matches the WinForms Form class, breaks the build. Windows and popups that take their owner as a plain Form now hit a name clash. The user-registration screen's save and cancel handlers should also follow the project's Btn_ naming so they match its buttons.

In M0004_User, two branches of the save handler read the owner into a local typed as a bare Form, using this.Owner ?? this.OwnerForm, and then test it against G0002_Main. Inside namespace DrawingManagement.Window, C# looks for the name Form in the enclosing namespaces before it applies file-level using directives. Once a DrawingManagement.Form namespace exists, Form resolves to that namespace, not the class. So every such declaration stops compiling. I could rename the new namespace or add a using alias, but fully qualifying as System.Windows.Forms.Form is local and needs no change to the new control. The same pattern appears in other windows and popups, including a cast in refreshMainForm, and each needs the same fix. A search for bare Form declarations and casts under DrawingManagement should find the rest.

I'm also renaming btnSave_Click to Btn_Regist_Click and btnExitUpper_Click to Btn_Cancel_Click. The designer's event wiring probably has to change with them, or the build breaks again. The owner logic itself stays as it is: Owner first, OwnerForm as the fallback. The real check is a clean build. After that, saving from a window owned by G0002_Main should still clear the main status text.